A job with no targets shows "Succeeded" as its status. With zero targets, nothing ran, yet the status claims success and can mislead whoever reviews job history. An empty job should instead report the status meant for having no targets.

The status property checks its cases in order. When TargetCount is 0, Succeeded, Failed, Cancelled and Skipped are probably all 0. The in-progress check needs Job.Targets.Count > 0, so it does not apply. The cancelled check needs Cancelled > 0, so it does not apply either. The success check then runs Skipped == TargetCount, which is 0 == 0 and therefore true, so the property returns "Succeeded". Because of that, the final line that returns "Empty" when TargetCount == 0 can never be reached.

I'll require TargetCount > 0 inside the "all skipped" clause. That keeps "all targets skipped" counting as success for a real job, and lets an empty job fall through to "Empty". The other branches also need counts above zero, so they won't catch it first. I could move the empty check to the top instead, and unfinished jobs with no targets would get "Empty" either way, because the in-progress check already needs Job.Targets.Count > 0. Tests should pin down three things: zero targets gives "Empty", all targets skipped gives "Succeeded", and a mix of succeeded and failed still gives "Partial".